The end-to-end production tests only ever exercise the temperature-with-display device (type 403153). The simulated logger always reports the same product code, and the console is always driven through the temperature-with-display button. Temperature-with-RH units (type 403154) go through a different path, and their humidity handling in the normal batch test is untested. I want a test showing that a normal batch of a temp-with-RH unit downloads all its readings, including humidity. It should also show that the batch fails when humidity falls below the RH limit even though temperature stays within its limits.

Today the test fixture's Production constructor takes only a clock speed. It builds a LoggerSim.Server around a LoggerDevice and starts it without setting any product code. NewUnit hardcodes the device type "403153" when it inserts into lmview_id_mapping. ContinueTesting always clicks "btnTempWithDisplay" before filling in the week, year and product code text boxes. Every scenario therefore runs the temperature-only device, and nothing in the suite reaches the RH branch of the application.

To cover a temp-with-RH unit, three things have to vary together. The simulated logger has to identify itself as an RH product. The unit row has to carry device type "403154". The console has to be entered through the RH button, "btnTempWithRH". The application probably checks the logger's product code against the chosen device type, so setting only one of these would fail for the wrong reason. I set Logger.Device.ProductCode in the constructor before Logger.Start(), so the value is in place before any client connects.

I make these optional parameters rather than writing a second fixture or an RH-specific subclass. The product code defaults to "210030" and the device type to "403153", so every existing test keeps compiling and behaving as before. The new test passes "211030" and "403154". ContinueTesting infers the button from unit.DeviceType instead of taking another parameter, because the unit already knows what it is. A separate argument could disagree with it. That conditional handles only the two types the tests use. If more types are added, it should probably become a lookup, but two cases don't justify one yet.

For the scenario itself, the unit needs a passing calibration record so that the normal batch stage is reachable, and I insert that directly. I then write the humidity register on the simulator: 500 at address 42, with 0 after it. The comment records the encoding I'm assuming, an offset of x100 and a scale of x1000, and that this comes out as 5 %RH. The configuration call sets an RH limit of 10 and temperature limits of -30 and 90. Only humidity breaches its limit, so a failure can only come from the RH check.

The batch starts five minutes ahead and lasts an hour. The test waits until the simulated device clock is past start plus 61 minutes. With the configured interval that should yield 61 samples. The CalibrationTest dialog is driven by clicking "btnCheckNormalBatch" and closing the form, as in the neighbouring tests.

The test should pin down three things. A dialog text must contain "Normal batch test fail.". The normal_batch_result row in lmview_normal_test_after_calibration must be false. The downloaded file in the NormalBatch folder, parsed with LittleMasterFileData, must hold exactly 61 readings in BatchData1 with HumValue 5. That count proves the humidity channel was read for every sample and not dropped or defaulted, and it guards against the fail being caused by a truncated download instead of the limit check. Asserting Single() on the folder also catches stray extra files from an earlier run.